The translation settings combo marks "original text" with a bare empty string in several places, while the language code keeps its own idea of which id means original. The two can drift apart. Both should share one definition so that picking the original text stays consistent.

Right now TranslationSettings treats the empty string as the id for the original text. It compares `selected == ""` when choosing the label for the closed combo, again for the highlight on the first Selectable, and passes `""` to `GameLanguage.Select`. Nothing connects that literal to what GameLanguage expects. If the sentinel ever changes on one side, the settings would show a raw id or select a pack that doesn't exist. GameLanguage already has a named `DefaultPack`, but `Active` is still initialised with a separate `"default"` literal, so I'm pointing that at `DefaultPack` too.

I'll give GameLanguage a named constant for the original pack and use it in all three places in the settings. I won't introduce a helper, because the comparisons are simple. The nearby comments still talk about an "empty id", which is probably still true but should be checked against the constant's value. A test should confirm that choosing the first entry calls Select with exactly that constant, and that when selected equals it, the combo label is the localized "translation.original" text.